The upload dialog's code-behind declares the wrong types for its named elements. ResultMessage is typed as MessageTextPanel and OptionsView as OptionsPanel, but the markup places a different preview header and progress panel there. Binding fails or casts break at load. The field types should match the controls actually used.

The generated connector class declares fields for each named element and assigns them in a switch on the connection id. Slot 5 is cast to MessageTextPanel and slot 6 to OptionsPanel. Related views are moving to a shared PreviewHeader control for the file name preview. UpdateFileName and CustomizeFileNameBox now take a PreviewHeader instead of FilePreview or FilePreviewPanel. The options area is probably becoming a ProgressPanel. If the markup instantiates those controls while this class still casts to the old types, the cast at ids 5 and 6 throws an InvalidCastException when the view loads.

I'll change the field declarations and the two casts together so the types stay consistent. The field names stay the same, so callers that use ResultMessage and OptionsView keep compiling. Any call they make into members of the old types still needs checking. The other ids, including ConflictChoiceDialog at 7, are unaffected. A test should load the view and assert that ResultMessage and OptionsView are non-null and of the new types.